The provider-info properties that hold the OLE DB provider key (such as "SQLOLEDB.1") and the key of its generic form are named as if they held a display name. They should be named as identifiers, so callers cannot confuse the key with a human-readable provider name.

When the provider list is built, this code checks whether a provider key ends in ".1" or ".2" using ordinal comparison. If it does, it strips the last two characters. When the stripped key exists in _ProviderInfoList, it records that key as the generic provider and sets ShowInConnectionWizard to False. The key is read from Provider and the generic link is written to ProviderGeneric. Those names suggest display text, but the values are dictionary keys. The provider info class is probably getting ProviderID and ProviderGenericID instead, so this loop has to follow the rename or it will not build.

I keep the logic exactly as it is. I only repoint the accesses. Other readers of the old property names still need a look and should be updated the same way. A test should pin down three things. "SQLOLEDB.1" gets linked to "SQLOLEDB" through ProviderGenericID and is hidden from the wizard only when "SQLOLEDB" is present. A versioned key without a generic entry stays visible. Keys with other suffixes are left alone.